In the article report, washers (and nuts) that share type, dimension and standard but differ in grade or finish are merged into one row. They lose their separate counts and articles. Each grade/finish combination should stay its own row with its own count and catalogue article.

Today Equals on the display object compares grade and finish only for bolts. For NutObject and WasherObject it checks just Type, Dimension and Standard. Two washer groups that differ only in grade therefore collapse into one entry, and one count absorbs the other. GetHashCode already hashes Grade and Finish. So the hash is inconsistent with Equals, and the merge happens only when the hashes happen to collide. Extending the nut and washer branches to compare Grade and Finish fixes both problems, and the comment there needs rewording. I am not changing the hash to drop those fields, because that would bake in the wrong grouping.

The test opens two washer groups, one with grade HV200 and 4 washers, the other with HV300 and 6. It asserts two separate rows, (HV200, 4) and (HV300, 6). It also asserts that the HV200 washer gets article 3020000, so the catalogue match keeps working per grade.